A maximum recent-file count set as "Max" under MRU\Settings in the registry is lost the first time the recent-file list is saved, so the list falls back to its default length. The setting should survive every save, and stale entries from a longer earlier list must still be cleared.

Right now Save opens the MRU key, closes it, and calls DeleteSubKeyTree on the whole MRU key before it recreates it and writes the items. That clears leftover names from a longer earlier list. It also wipes the Settings subkey, where Load reads "Max" into MaxItems, so any user-configured maximum disappears on the first save. I will keep the key and clear only its values. That means opening MRU writable, deleting each name from GetValueNames, and leaving subkeys alone. Deleting only the numbered names would also work, but clearing every value is simpler and still removes leftovers. Separately, Load never closes rkMRU after reading Max, so I will close it there.

The test should write Max = 2 under MRU\Settings, then load and insert a file. A fresh list loaded after that should still report MaxItems of 2, and its items should show that old entries were cleared. Afterwards the test should delete the Settings subkey so other tests are not affected.